The basic-settings form lets users add, edit and delete high-voltage line rows and a reactor, and every form can be opened from the main menu or by double-clicking the project tree. None of this has test coverage. A regression could silently lose line lengths or the reactor flag on save, fail to restore rows on reopen, or open a second copy of an already open form. I want tests that confirm rows are added, removed and stored correctly, that the reactor can only be added once, and that every available form opens exactly once from either entry point.

The form-level tests already start the app for a work area, open forms through `main.OpenForm` and read private members with `Get`, `Press` and `Call`. What nobody checks is the dynamic row list on `CshForm`. After the "chkjszdwzdlrl" box is ticked and "cmbLineType" is set, `btnAddHV_Click` adds an entry to `lstLineCtl`, a list of key-value pairs that pairs a delete control with the row's input controls. `btnHVDelLine_Click` removes a row using the key control as sender. For a reactor, a second add should produce the "电抗器已添加！" message. Saving writes line lengths to `ParamData_线路` and `IsHaveReactor` to `ParamData`. If any of these break, nothing fails today.

I test through the UI helpers, not the storage layer, because the row list and the delete handler's sender logic are where mistakes are likely. My plan is to add three line rows, set the first row's `NumericTextBox` to "1.5", then delete the middle row by passing `rows[1].Key`. Deleting the middle row rather than the last one checks that the list is spliced correctly. Next I switch to reactor mode and press add twice, so the last UI message must be the duplicate warning. After saving, the stored lengths must be exactly 1.5 and 0. The untouched row must store 0, not null and not a missing row, and that is an edge case worth pinning down. The reactor flag must read "1". I then close the form, pump the message loop, and reopen it to check that two rows come back and that `pnlReactorTemplate` is visible. This catches load-side bugs that a save-only check would miss.

The second test walks the `formMenus` list on the main form and covers only items where `Available` is true, since hidden menus for other modes should not count. For each item I click it, pump messages, then call `OpenForm` with the item text and require the returned form's title to match. I close that form. Then I find the tree node whose `ToolTipText` equals the item text, two levels down in `ProjectWindow.projectWin.treeViewPrj`, and raise `OnNodeMouseDoubleClick` on it. The newest document must have that title.

The final assertion is that the number of open documents equals the number of available menu items. If the menu click and the `OpenForm` call had each created their own instance, the count would be too high. The same goes for a double-click that duplicates an open form rather than reusing it. The node lookup uses `Single`, so duplicate or missing tooltips also fail loudly. This relies on the existing `Documents(main)` helper, which I still need to confirm returns open MDI documents in creation order.

No production code changes here. The tests depend on the existing `TestDb.Query` and `GlobalVariables.QUYU_ID`, and the query results are compared as doubles to avoid trouble with column types.